The guide step that follows "rainbowand1" still waits on the Untrigger state. The other guide steps are moving to one shared Open state as the "ready to be opened" condition. This step should follow the same rule, so that it still opens exactly once when "rainbowand1" completes.

Right now CompleteStep_EventHandler opens the step only when step.state equals GDTS_Untrigger and stepname is "rainbowand1". When both hold, it calls PlayerGuide.OpenStep and puts BattleMgr into EGameState_guiding. The sibling handlers are inconsistent: the star steps check GDTS_Untrigger, while others such as "scienceex1", "3and3" and the useprop steps check GDTS_Blank. They are all being moved to GDTS_Open. If this one handler stays on Untrigger, it probably stops matching and the tutorial stalls at this step. So I switch the check to GDTS_Open and reword the comment to match. Keeping Untrigger here would leave two conventions in the same guide chain.

The guard is still meant to stop a second "rainbowand1" completion from reopening a step that is already open or finished. That only works if OpenStep, or whatever runs after it, moves the state away from GDTS_Open. I still need to check that in PlayerGuide. A test should cover three cases. A step in GDTS_Open with "rainbowand1" opens and enters guiding. Any other stepname or state does nothing. A repeated completion does not reopen the step.